Calls to Utils.valNull in the model code pass their flag by parameter name (isNum, bSngQuotes, isString). Those names no longer match valNull's signature, so the callers need to build again. The SQL fragments and change lists they produce must keep the same text.

In this model, the change-detection code formats each field of the incoming entity and of its database copy with Utils.valNull. It appends ",Customerfk=..." or ",UpdatedBy=..." to chg only when the two strings differ. For CustomerFK and UpdatedBy the second argument is given as isNum: true. Other models pass bSngQuotes: true or isString: true for similar integer fields. It looks like valNull's options are being reduced to one positional boolean, so named arguments break. The fix is to pass true by position, which depends on position alone and not on the old parameter names.

Both sides of each comparison get the same argument, so the comparison stays consistent. What I still need to check is that a positional true gives the same quoting and null handling as isNum: true did. If it does not, the SET text in chg changes even though the diff logic is unaffected. The rest of the project's valNull callers need the same update. A test should pin the output of valNull(id.ToString(), true) for a numeric value and for an empty value.